Every controller action that is protected by a permission has to cast the `WKGerenciadorPermissions` value to `int` before passing it to `PermissionAuthorization`. This is noisy, easy to get wrong and loses the enum's type. Controller code should be able to pass the permission enum value directly, for example on the defect, lane, brand, model and measurement endpoints. Authorization behaviour must stay exactly the same.

Right now each action on `DefeitoController` is decorated with `PermissionAuthorization((int)WKGerenciadorPermissions.X)`, with `DEFEITO_INCLUSAO` on `CreateDefeitos` and `DEFEITO_CONSULTA` on `ReadDefeito` and `ReadDefeitos`. Sibling controllers use the same cast pattern (Faixa, Marca, Modelo, Medicao, Incidencia, EventoContrato, NotaFiscalContrato). The cast is there because the attribute probably takes an `int`. That means any integer, or a value from the wrong enum, would compile without complaint. I want the attribute to accept `WKGerenciadorPermissions` directly, so call sites read `PermissionAuthorization(WKGerenciadorPermissions.DEFEITO_CONSULTA)` and the compiler enforces the type.

I could add an overload next to the `int` constructor. Changing the attribute's constructor so it takes the enum is cleaner, and I still need to check its definition and how it converts internally. Attribute arguments must be constants, and enum members qualify. The attribute can still store or compare the underlying integer, so the permission codes it checks stay identical. I need to update every controller that uses the cast, including ones outside this group, or the build breaks. A test should assert that each decorated action resolves to the same numeric permission as before, especially that create endpoints keep `_INCLUSAO` and read endpoints keep `_CONSULTA`.